The tutorial step that highlights the ingredient quantity UI (case 21) has a redundant cast to CRenderElement on the user interface scene's renderElement before it calls ChildWithTag. Clean it up so the code reads plainly and behaves the same, as part of a wider sweep removing needless casts.

In case 21 the code takes SCUserInterfaceManager.Instance().GetUserInterfaceScene().renderElement, wraps it in a (CRenderElement) cast and calls ChildWithTag<SCIngredientsScene> with SC_ELEM_ID_INGREDIENT_UI and true. The same tutorial code already calls ChildWithTag directly on ingscene.renderElement with no cast, so renderElement is probably already typed as CRenderElement. That would make the cast pure noise. The neighbouring files in this sweep drop similar casts, such as (System.Object) and (int), where the argument type already fits. So I just drop the cast and leave the call chain alone, rather than reworking the lookup.

The one risk is that renderElement is declared as a base type, which would stop ChildWithTag from resolving without the cast. Compiling settles that. Behaviour should not change: a null ingscene still skips the block, and the cover-flow lookup stays as it is. A quick check that tutorial step 21 still finds the ingredient scene and shows the quantity cover flow is enough.